When a PDF is protected with only a user password and no owner (master) password, the user password ends up also acting as the owner password. Anyone who opens the file with it gets full owner rights, so the print and copy restrictions chosen in the dialog or on the command line are simply ignored. A user password on its own should open the file as a user only, with the chosen restrictions still applied, in every encryption path.

In the AES-256 path, `ownerPassStr` falls back to `userPassStr` whenever `ownerPwd` is empty and `userPassStr` is not. It only uses a random GUID when both passwords are blank. The PDFsharp path sets `sec.OwnerPassword` only when `ownerPwd` is given, or to a GUID when `userPwd` is also empty. With a user password alone, no owner password is set, and PDFsharp then probably treats the user password as the owner password too. In both cases, entering the user password unlocks the file as owner, which voids the permissions. The existing fallback to the user password was meant to avoid a blank owner password, but it swaps one problem for another.

The fix is to always use a random GUID when no owner password is supplied, whether or not there is a user password. That keeps the owner password non-blank and distinct from the user password. When `userPwd` is empty, the PDFsharp branch still leaves any existing user password in the settings alone. I don't want to keep a special case for the empty-user-password case: the GUID now covers it uniformly. The qpdf helper methods elsewhere build `--owner-password` from whatever they receive, so they need the same default applied before the arguments are built. Tests should encrypt with only a user password through both the AES-256 branch and the PDFsharp branch, including via the password dialog. They should then confirm through qpdf's encryption report that the user password is not reported as the owner password, and that the restrictions still show as not allowed.